This console harness loads a Grasshopper plugin to list its components or run one headlessly. Two gaps hurt when debugging. First, after a run, only the runtime messages are printed. Any controls the component puts on the document for its unwired inputs stay invisible, so I cannot see which default values it actually used or how those controls are connected. Second, the component listing never flags two component types that share the same id, even though the host registers only one component per id. A duplicate like that should show up as a failure.

Right now the run path solves the component, prints every Error, Warning and Remark message, and then optionally writes a 3dm file. Nothing reports what else is on the document. Components in this plugin probably add controls (sliders, panels and the like) for inputs left unwired, and those controls decide the values the run used. I want to walk `c.OnPingDocument().Objects` and pick every `IGH_Param` other than the component itself. For each one I print its runtime type name, its name, and its volatile data flattened across branches, formatted with the existing `Host.Describe`. I also print which of the component's inputs list the control among their sources, plus the names of the control's own sources, so I can see both sides of the wiring. Printing all params is simpler than trying to work out which ones the component created. In a headless document the component and its controls are probably the only objects anyway. A control with no data prints an empty value, which is still useful to see.

In `List`, each type is instantiated and described, but nothing compares their `ComponentGuid`. I keep a dictionary from guid to type name. A repeat counts as a failure and names the earlier type. A third copy of the same id reports against the most recent one because the entry is overwritten, and that is acceptable. Using the existing `failed` counter means the exit status reflects duplicates with no other changes.

A test should check that a plugin with two types sharing one guid makes the listing fail and name both types. It should also check that a run with an unwired input prints a Control line showing that control's value and the input it feeds.